The group picker and the assigned-folder picker each carry their own copy of the save logic, and the copies disagree. The folder one removes only one occurrence of the edited object's id, so a duplicate can survive an unpick. Both pickers should save the same way, dropping every occurrence.

Today the group picker's Save goes through GetGroups() and handles each group whose pick differs from LoadedIds. It clones the group, rebuilds Members as a new list without resource.Id, re-adds the id if the group is selected, and queues the update. The folder picker follows the same steps but calls AssignedUsers.Remove once, which takes out only the first match. If an id appears twice, unpicking still leaves it in the list. I am moving this into one generic method on the shared picker base class. It takes the candidates, a selector for the id list, the resource and the request. It mutates the cloned object's list in place and removes the id in a loop until none are left, rather than assigning a new list. This way it works for any IList<int> property without needing a setter.

The folder file no longer needs its Garvanex.Data using, so it moves to the base class with System for Func. The other pickers deserve a look for the same pattern. Tests should cover these cases: a duplicated id is fully removed on unpick, a newly picked object gets the id exactly once, and unchanged picks produce no update objects.